In the partial FeModelImporter class, the private separator constant and its comment sit at the very top, ahead of the import routines. I'd like the class to open with its first routine and keep such helper declarations at the end, matching the other classes being tidied.

Right now the class opens with the separator constant, NotationSplit, which is "|". Its comment says it joins the names of two connected elements into the key of a pair, and that both orders are listed so each pair is joined once. Import3DpointsoilLoad only starts after it. Nothing is wrong with how it behaves. The point is layout: the routines should come first and supporting declarations last. The same move is being made for Pana in RedesignHelpers, ConcatSep in ConcreteRec and the template constants in FRM_Reports.

I will move the declaration and its two comment lines to just before End Class, keeping the text and value exactly as they are. In VB a class-level constant can be used anywhere in the class, whatever its position, and that includes the other parts of this partial class. So nothing that uses it has to change, and I am not editing any of those users. There are no edge cases in behaviour. A check should confirm that the project still builds and that the pair keys built with the separator stay unchanged.